The match job test for the time menu is expensive and fragile. To reach both a relief pitcher and a pinch hitter, it needs a career with a wild starter and has to play through the match. It answers each fielding or batting screen with おまかせ until both substitutions have happened, and it allows two minutes per screen. I want this test to check only the pinch hitter, from the first at-bat, using a plain career. The relief-pitcher behaviour, and how substitutes take their slots, should be checked at the model level, where it is cheap and deterministic.

Today J28 saves the career with WildStarter and then loops until it has both a relief name and a pinch-hitter name. Each pass waits for either the fielding screen, recognised by its 直球 厳しいコース button, or the batting screen, recognised by 待て. When the side it still needs is not up, it taps おまかせ and waits again. How many passes this takes depends on how the match plays out, so the test can be slow. It also leans on the wild starter to make a pitching change worth doing. Both substitutions go through the same steps: タイム, then the change button, an explanation dialog guarded by an `explained` flag, four taps to swap the first of the list with the bench's first, and finally reading the name under the banner.

I split the two concerns. The UI path for 代打 is what the job test is really for, and the first 待て screen is enough to exercise it. So I drop the loop and the WildStarter argument and do a single straight pass. Because there is only one pass, the `explained` flag has no job left. The explanation appears on the first touch of a member list, once per device, and each Run gets a fresh home, so I tap through it unconditionally. After tapping 代打 I wait for the `GradientLabel "現在の打者"` header rather than キャンセル, since the header confirms that the batter list is open and not just some dialog. One thing I still need to check: with a default career, does the match reach a 待て screen without anyone answering a fielding screen first? If the user team fields first, the plain wait probably depends on the match moving on by itself.

The relief side moves into the model tests. A new test builds a career, runs it to July, and replays what the time menu does. A pinch hitter comes in for a non-pitcher, then a bench pitcher replaces the one on the mound, both through `ChangeMember`. That test pins down that only the pitcher substitute has `IsRelief` set, and that he becomes `CurrentPlayingPitcher`. It also checks that each player who left keeps an `OrderNumber` equal to his replacement's position in `CurrentPlayingMembers` plus one, since the result's order column relies on that.

The job test itself should still assert that the name read under the 代打 banner belongs to the team's default members. That keeps the end-to-end check that the swap really happened, and the banner shows one of our own players.